The HID device-info parsing code holds two report descriptor variables named `reportDescriptor` and `reportDescriptor2`. The first is really the raw byte descriptor and the second is the parsed one, so the names hide which is which. The names should say which variable is raw and which is parsed, with no change in behavior. This is part of a wider readability cleanup in the FIDO2 device code.

The code calls `device.GetRawReportDescriptor()` and stores the result in `reportDescriptor`. It stores `device.GetReportDescriptor()` in `reportDescriptor2`. The parsed one is used to read `DeviceItems`, where the first output report of the first device item supplies the report ID, or 0 if there is none. The raw bytes feed `EncodedItem.DecodeItems` for the main-item loop. The suffix "2" says nothing, and the plain name is on the raw buffer, which is the wrong way round for a reader. I'll name the raw one `rawReportDescriptor` and give the parsed object the unqualified `reportDescriptor`, since the parsed object is the usual thing one means by a report descriptor.

This is purely a rename. The null and count checks on `DeviceItems`, the `ElementAt(0).ReportID` lookup and the `DecodeItems(…, 0, Length)` call stay the same; only the receivers change. The risk to watch is swapping the two names partway through, for example decoding the parsed object or reading `DeviceItems` off the byte array. The compiler probably catches most such slips because the types differ, but I'll check every use inside the try block. Other files in the same cleanup do similar tidying. Existing tests that read usage page, usage and report ID from a known descriptor should still pass unchanged, and that is the thing to confirm.